Several local variable names in the milestone view model are misleading or misspelled. The one holding an error message is called `name`, and the delete result is called `deleleMilestoneById`. Rename them so they describe what they hold, matching clean-ups elsewhere, with no change in behaviour.

In the milestone view model, the save path first checks for an empty `_MilestoneItem.Name`. It then fetches `GetErrorMessage(5)` into a variable called `name`, which wrongly suggests it holds the milestone's name when it is really a message/title pair. The delete path stores the result of `planService.DeleteMilestone` in `deleleMilestoneById`. That name carries a typo and implies a by-id call, when an item is passed. I'll rename these to `message` and `deleteResult`. That matches the names being adopted in the task view model for the same patterns, so the files read alike.

This is a pure rename of locals with no public surface. The scope is just each variable's own block and its uses there: `message.Message`/`message.Title`, and `deleteResult.Error` plus the `ApiException` cast. I need to make sure I don't miss a later use of `deleteResult` further down that block. No behaviour changes, so the existing tests should pass as-is. A compile is the main check, since a missed reference would fail to build.